Test helpers for driving the game have two problems. The game only boots when a test first touches the host, so that first test pays the setup cost. GoTo also returns too early when the target scene is already active, for example "game" to "game", before the transition through the loading scene has happened. Navigation should wait for the real scene change, and the game should be ready before any test runs.

Today GameHost sets paths and boots in its static constructor. That constructor runs lazily, on the first access from whichever test touches the type. So boot cost and side effects land inside an arbitrary test. I want the class constructor forced as the assembly loads. A module initializer that calls RuntimeHelpers.RunClassConstructor on GameHost does this without moving any of the setup code. The setup itself does not change.

GoTo fires Msg_GoTo and then waits until the active scene's name equals the target. If we are already in that scene, as with "game" to "game", the condition holds at once. GoTo then returns mid-transition. I'll latch a flag once the "loading" scene has been observed, and require both that flag and the target name. This probably assumes every GoTo passes through "loading", which is worth confirming. Tests should pin a re-entry into the same scene, with the new scene fully set up when GoTo returns.